Effect nodes have no direct way to reach the trigger nodes beneath them. Triggers such as the new actor-event trigger need to be fired from an effect when a hit or kill happens. Disposed children must be skipped, the same way effect lookup already skips them on trigger nodes.

Today this effect node class has CanEffectActor and similar helpers, but nothing for walking its children by trigger type. SkillTriggerNode.GetEffectChildNodes already filters children down to effects, and a trigger that an effect fires with a NodeEvent (IActorEventTrigger) needs the same lookup in the other direction. I mirror that shape. I iterate GetChildNode, skip any child whose Disposeed flag is set, and yield those that pattern-match to T, constrained to ITriggerBase. The method is generic rather than tied to IActorEventTrigger, so other trigger interfaces can use it too.

I yield lazily instead of building a list. A caller that fires events could add or remove children while iterating, and that would probably throw. Callers that mutate should materialize first, and I'll check the call sites for that. The method name carries a typo, "Triggger". I'm keeping it as is, since callers elsewhere will use that spelling. A test should check that disposed children and non-matching types are skipped, and that order follows GetChildNode.